When a page returns to its caller, for example a prompt handing back its selection, the response is only hidden fields holding the returned values. Any windows the page's event opened, such as a printed document, are silently dropped. The caller should still be able to reach those windows, as links, alongside the returned values.

Right now ReturnToCaller writes one hidden field per entry in returning.WebReturnParms. Each field takes its name from WebReturnParmsMetadata, or "P" plus the index when no metadata exists. Then it closes the form, body and html in a single write. Anything queued in context.NewWindows during the event, such as a report the event printed, never reaches the output, so the document is lost whenever the page also returns. I keep the hidden-field part as it is. I only split the closing text so that, after the form closes and before the body closes, each window in context.NewWindows is written as an anchor with class NewWindow and target _blank.

I put the links outside the form so they are never mixed up with the returned values. The URL goes through HttpUtility.HtmlAttributeEncode for the href and HtmlEncode for the link text, because it may contain ampersands or quotes. I still need to confirm HttpUtility is imported in this file. With no new windows, the output should stay the same as before. A test should pin that down, check that the hidden fields are unchanged, and check that each queued window appears once, encoded, after the form closes.